The supplier's detail fields (name, postal and delivery address, two phones, two faxes, e-mail, homepage, organization number, business type, country and a multi-line note) are built twice: once in the simple supplier dialog and once on the supplier page of the abstract supplier window. The two lists are copies, so any field added, relabelled or rebound in one place can silently drift from the other. I want a single definition of these fields that both screens use. Each screen should keep its current fields, order and bindings. The dialog should still focus the name field and still show its OK/Cancel buttons when asked to.

Right now the AbstractSupplierWindow constructor builds a DynamicGUIDrawer by hand. It adds twelve rows, each a GUIElementText bound through oContainer.bind on TEXTVALUE to a field symbol: NAME, ADRESS, ADRESS2, PHONE1, PHONE2, FAX1, FAX2, EMAIL, HOMEPAGE, ORGNO, BUSINESS and COUNTRY. The last row is a GUIElementMultiLine for NOTE. It then draws them at Point(10, CanvasArea.Height - 10), keeps the BoundingBox, and starts a second drawer for the contact fields. SimpleSupplierDialog builds the same list row for row. The only difference is that the dialog keeps the name element in oGEName, so it can set oFirstControl after drawing.

The duplication is the whole problem. Neither copy is wrong today, but nothing ties them together. I will move the row-building into a public static method on SimpleSupplierDialog. It takes the drawer and the GUIElementDBItemContainer and returns the name's GUIElementText. Returning that element lets the dialog keep setting oFirstControl from it, and the window can simply ignore it. Drawing stays with each caller. The dialog draws at the top of its canvas and discards the result. The window needs the BoundingBox to lay out the contact block under it, so a helper that also drew would have to return two things and know about placement.

I considered a shared base class, but the dialog and the window sit in different namespaces and probably in different hierarchies. Reworking inheritance for a field list is far more change than the problem needs. Having the window construct a dialog to borrow its controls would be wrong too. A static method that only fills a drawer has no state and fits both callers. Inside it, the phone and fax label prefixes move along with the rows.

What has to stay exact: the label keys and their order, and the "1"/"2" suffixes on the phone and fax labels. The symbols must keep their current spelling, ADRESS included. I should not correct it, because it names the bound field. NOTE must stay a multi-line element. In the dialog, Draw still has to run before oFirstControl reads oGEName.Control, since the control probably exists only after drawing. The check on args.Length > 3 and a true logic args[3] for the OKCancelButtonDrawer has to stay as it is. In the window, cPhone goes away. Whether cFax is used later in the constructor still needs a look, and if not it can go. The window also has to resolve SimpleSupplierDialog from Vo.ProjectLibrary, so I need to check the namespace imports and project references.

A test should open both screens on the same supplier record. Both should show the same thirteen labels in the same order, each editing the same field, with the note as multi-line. In the dialog, the name control should have initial focus, and OK/Cancel should appear only when the fourth argument is true. In the window, the contact fields should still start below the supplier block.